The device save handler in the configurator form is hard to read because its locals are named `_address`, `timeo` and `i`. They sit next to the `address` and `timeout` variables they feed, and the names do not tell them apart or say what the values are. Later readers can mix them up, for example when following the duplicate-address check or the XML writing. Please give these locals clear names that say what each value holds. Everything the handler does must stay exactly the same: validation messages, duplicate detection, device initialisation and the saved configuration.

The handler parses the address text box into a local `_address` and copies it into `address` when parsing succeeds. If parsing fails, it shows "Адрес устройства не задан" and returns. The timeout follows the same pattern: it parses into `timeo`, which starts at 300, and copies that into `timeout`. When editing an existing device, `i` holds the index of `cfgExist` in `port.devices`, or -1. The loop over `n` then rejects any device on the port with the same address, except the one at `i`. After that, the handler uses `_address` and `timeo` again in `feeder.Init`, when building the new `Config`, in the XPath that looks up the device node, and in the `address` and `timeout` attributes written to XML.

The problem is naming, not logic. `_address` and `address` differ only by an underscore, and `timeo` is a clipped form of `timeout`, so it is easy to use the wrong one. `i` says nothing about its role as the index of the device being edited. That matters because the comment above it explains a subtle case: when the edited device belongs to another port, the index stays -1 and every device on this port is checked. I'll rename them to `parsedAddress`, `parsedTimeout` and `editedIndex`. These names say where each value comes from and what it is for. I'll also update that comment so it refers to `editedIndex`.

I could instead drop the locals and use `address` and `timeout` directly after parsing. That would touch more than naming, though. I can't be sure those variables carry the same value at every later use, so I'd have to check that first. A pure rename keeps the behaviour identical by construction and keeps the change easy to review. I'll also leave the initial values (0 and 300) and the `Int32` versus `int` spelling as they are, to avoid widening the scope.

The risk is a missed occurrence or a name clash. I need to rename every use: the duplicate check, the `Init` arguments, the four `Config` and XML attribute sites, and the XPath string concatenation. Missing one would either fail to compile or, worse, bind to some other identifier that happens to exist. So I should confirm that `parsedAddress`, `parsedTimeout` and `editedIndex` aren't already declared in the method or as class members. The loop variable `n` stays as it is. No other file refers to these locals, so nothing outside the method needs to change.

Tests should confirm that behaviour is unchanged. A non-numeric address or timeout should still show its error and stop. Adding a device whose address already exists on the port should still be rejected. Re-saving an existing device with its own address should still be allowed. Moving an edited device's address to one that is taken on the same port should be rejected. The XML node for the device should still be found or created by address, and its `address` and `timeout` attributes should match the entered values.